Enemies can "die" more than once. After an enemy's health reaches zero, further hits still trigger a death routine, so a corpse that takes an extra hit can replay its death coroutine or its frozen death. Only one damage path partly guards against this. Every damage type (normal, overkill, burn, magic), frozen or not, should kill an enemy exactly once. Later hits must not start another death.

Each damage handler on the enemy lowers health and then checks `!(health > 0)` to choose a death: `Death`, `DeathOverkill`, `DeathBurn`, `DeathMagic`, or `DeathFrozen` when the enemy is frozen, though the magic handler's first branch takes frozen kills too. It then sets `dead = true`. `ApplyDamage` checks `!dead` on its normal branch but not on its frozen branch. The overkill handler has no dead check at all, and its comment admits it relies on `dead` being set on the first kill. The burn and magic handlers have none either. Setting `dead` does nothing on its own. Any hit that lands after death still passes the health test and starts another death coroutine or calls `DeathFrozen` again. That probably means duplicate animations or effects, and possibly worse if those routines destroy or spawn objects.

The cause is simply that most death branches never consult the flag. My fix is to add `!dead` to every death branch in these handlers, frozen branches included, so the first kill wins and later hits only lower health. I could instead return early at the top of each handler when `dead` is set. That would also skip the `chaseRange` bump and the health change, and I don't want to alter those side effects. Guarding the branches keeps the change narrow and matches the existing pattern in `ApplyDamage`. I'll also update the overkill comment so it no longer says that path lacks the check.

One edge case: `Update` has its own burn death. It probably needs a look to confirm it respects `dead` too. A test should kill an enemy with each damage type, both frozen and unfrozen, then hit it again, and assert that the death routine ran exactly once.